The NFC-e return handling in the fiscal communicator has several failure points. A return with no SEFAZ code, such as a .RET without nCodRetornoSefaz or a service answer with a null status, throws instead of being treated as a non-success. Cleaning up a return file that is still locked can throw out of the loop. The .RET watcher ignores the configured NFC-e folder and always watches the default one. The wait is also released as soon as a file appears, even while the service is still writing it. Emission should report failures cleanly and read only complete return files from the configured folder.

Right now the success flag is computed by calling Trim on CodigoRetornoSefaz and checking the result against CODIGOS_SUCESSO_SEFAZ. The existing comment admits that this throws when the code is missing. A missing code is just a failed return, not a crash. I guard the check so a null or whitespace code yields Sucesso = false and only a real code is looked up. It stays a one-line change. The IOException handler in the file-processing loop deletes the file it could not open. The comment says that file is in use, so Delete can raise the same IOException, and that second exception escapes the catch. I wrap the delete in its own catch and swallow the error. The file is simply left for a later pass, which seems acceptable.

ConfigurarComunicaoFiscalManager creates and watches DIRETORIO_NFCE_DEFAULT even when DiretorioNFCE is set elsewhere. If the service writes returns to the configured path, the watcher never fires. I switch both the directory creation and the FileSystemWatcher to DiretorioNFCE. I still need to check that DiretorioNFCE is set before this method runs, and that the code reading .RET files uses the same folder. Otherwise the two would disagree again.

NotificarCriacaoArquivoRET sets m_RetornoFiscalManager the moment the watcher raises an event. Created, Changed and Renamed all route there, so the waiter can wake while the file is half-written. Instead of adding a delay on the reader side, I have the handler probe the file. It opens the file with FileShare.None, and only when that open succeeds does it signal. On IOException it sleeps 100 ms and retries. The loop runs while File.Exists holds, so a file deleted meanwhile ends the loop without a signal. The waiter then falls back to its own timeout. This blocks a watcher callback thread, and several events for one file each spin their own probe. Setting an already-set event is harmless, though.

Tests should cover these cases. A null and a blank CodigoRetornoSefaz each give Sucesso false without an exception. A locked file in the processing loop does not abort it. A .RET created in a non-default DiretorioNFCE wakes the wait. A file held open exclusively does not release the wait until it is closed.